The string comparer used for sorting gives inconsistent answers. When both strings start with "*", it returns -1 whichever comes first, so the comparison is not symmetric. Strings whose prefix and digit count match but whose numbers differ compare as equal. Sorted lists should come out in one stable, predictable order, with numbered items in numeric order.

Right now `Hikaku` returns -1 as soon as `str1` starts with "*", before it looks at `str2`. For two starred strings, compare(a, b) and compare(b, a) both return -1. That breaks the contract a sort relies on, and the result depends on input order. I'll make each starred shortcut fire only when the other string is unstarred. Two starred strings then fall through to the normal key comparison, with the "*" part of both keys. After that, the key is the part before the number plus a separator and the length of the string once `r2`'s matches are removed. Two strings that differ only in their number can build identical keys, and the comparer returns 0 for them.

When the key comparison gives 0, I'll break the tie by comparing `pow` of the full strings. That helper already exists, and judging by its use it probably encodes the numeric part so that string order matches numeric order. I still need to check what it does with strings that have no digits. The tie-break is another culture-sensitive `CompareTo`, like the key comparison. Tests should check antisymmetry for two starred strings in both argument orders. They should also check that equal-key strings such as "a2" and "a3" sort by their number, and that one starred and one unstarred string still puts the starred one first.